The SPN and DTC inbound views each carry an identical hand-written ClearItems loop that notifies the listener for every item and then clears the rows. Clearing should behave the same everywhere without this copy-paste, so a future fix to clearing lands in one place.

Today ClearItems in the SPN view takes SPN_Collection_In.SAE_ItemList, filters it with OfType<SAE_Item_SPN_Full>(), snapshots it with ToList(), and calls listener?.Delete_SPN_In for each entry. It then calls builder.Clear(). The DTC view does the same over DM_Collection_In with SAE_Item_DTC and Delete_DTC_In. The base class already has DeleteRowItem<T> for the single-row case, and that is the pattern to follow. I am adding a generic ClearRowItems<T> there. It takes the List<SAE_Item_Base> and an Action<T> delete callback, and both overrides become one-liners.

I keep the ToList() snapshot, because the delete callback probably removes items from the same list and enumerating it live could throw. The null-conditional on listener stays inside each lambda. The helper calls this.Builder rather than the private builder field, and I still need to confirm that the property wraps the same instance. A test should check two things: every matching item gets exactly one delete call, and the rows are empty afterward even when the listener is null.